In the image-drawing intrinsic, the local that holds the result of looking up the image's handle is called `imageMap`. It is not a map. It is the wrapper around the native image handle. The misleading name makes the null/type guard and the later cast harder to read. Rename it so it says what it holds, with no change in behaviour.

Right now the draw-image intrinsic looks up `_handle` on the image map and casts the result with `as ValWrapper`. It stores that in a variable named `imageMap`. It then returns Null when that is null or when its `content` is not an `ImageHandle`, and later takes `imageMap.content as ImageHandle`. The name suggests the MiniScript map itself, which is `image`. Someone reading the guard could easily think it checks the map rather than the wrapper pulled out of it. I'll rename it to `handleWrapper`, because it wraps the handle that `handle` is then taken from.

This is a pure rename, so both uses must change together: the guard condition and the later cast into `handle`. The quiet-skip behaviour for a missing image, a missing wrapper, non-ImageHandle content, or a zero-sized texture stays exactly as it is. A similar cleanup is being done elsewhere, such as renaming a terse `i` to `intersects` in the line-intersection intrinsic. No new test is needed beyond existing drawing tests still passing, including the case where an image without a valid handle returns null without an error.